Local file paths such as hard-coded C:\VeltaTia locations and caller-supplied names are used exactly as given. The FTP upload in f_FTP needs to resolve its local file the same way the rest of the application now does, so that existence checks and file info point at the right place on machines where the local path differs.

Right now the upload routine in f_FTP uses varArquivo directly in two places. The first is the cusco-only File.Exists check. The second builds the FileInfo whose Name becomes part of the ftp:// target. Elsewhere in the project, file-system calls are being routed through Path_Local: the SumatraPDF and PDFView checks, the Downloads folder creation, and the cSPED directory and file checks. I want this form to follow the same convention, so that a path translated on one machine is checked and read from the translated location.

I wrap only the local-disk uses and leave the remote name logic alone. infoArquivo.Name should still produce the same file name, as long as Path_Local only changes directories. That needs a look. The comment says that outside cusco a missing file throws from OpenRead. That OpenRead call probably also receives varArquivo and may need the same wrapping, otherwise the existence check and the actual read could point at different files. A test should confirm that a cusco upload of a file that exists only at the translated path passes the check and uploads under the same remote name.